A table component only finds its text file when TableFile is set or when its GameObject has the right name under the current table path. A table created on an unnamed or differently named object loads nothing and stays empty, even though its class name, such as CT_HouseInfos, matches a file. Tables should also fall back to a file named after their class.

Today ResolvePath returns exactly one path. It returns TableFile if that is set. Otherwise it takes the object's name, cuts anything from "(Clone)" onward and trims it, then prefixes xUnityTableManager.CurrentTablePath. If the name is empty it returns null. Load tries that single path with Resources.Load<TextAsset> and gives up on a miss. So a renamed or unnamed object, or a file named after the class, never gets found. I'll replace the single answer with an ordered sequence of candidate paths. The order is TableFile, then the table path plus the cleaned object name (only when that name isn't empty), then the table path plus GetType().Name. Load walks the candidates and loads the first TextAsset that exists, and returns false only if none does. An empty name no longer stops the search; it just skips that candidate. The order keeps existing behaviour first, and the class name is only a fallback.

There is a subclass that overrides ResolvePath and only honours TableFile. It has to become a CandidatePaths override that yields TableFile when set and nothing otherwise, which keeps it from probing the generic fallbacks. That file needs System.Collections.Generic. A test should build a CT_HouseInfos on a GameObject and check that the rows load: count, lookup by key, Find by column, and null for a missing key.